When a production order is saved, the header update runs outside the transaction that wraps the detail delete and re-insert. If the detail step fails, the header change stays committed while the details roll back. The whole save should succeed or fail as one unit.

The update method opens a transaction on cn with BeginTransaction, then calls ProductionOrderDAL.Update with null for both connection and transaction. ProductionOrderDetailDAL.DeleteByGProductionOrderId and the per-detail calls that follow do receive cn and sqlTran. So the header update probably runs on its own connection and commits at once, while the detail work stays inside sqlTran. A rollback after a failure in the detail loop leaves a new header sitting over the old detail rows. It could also deadlock, since the header write and the detail writes on the same order happen on separate connections.

The fix is to pass cn and sqlTran into the header update, the same way the other calls already do. I still need to check that ProductionOrderDAL.Update uses the supplied connection and transaction rather than opening its own whenever DatabaseName is given. A test should force the detail step to fail and then check that the header row is unchanged after the rollback.